The test helpers cannot yet support the new firmware-upgrade tests. Under Mono, a MessageBox.Show dialog is a form of its own kind, so the background closer never sees it: its text is not recorded in Ui.Messages, and the dialog is left open, which can block the test. Rule tests also need to read private fields and call private methods on the program's forms. Some tests need the simulator's HID link path set per test, just as the serial link path already is. All three are needed so the firmware scan and flash tests can run unattended.

Today the closer timer walks Application.OpenForms, picks out the program's own message boxes, and records each one's title and first child control's text before closing it. Mono draws MessageBox.Show as a form whose type is named "MessageBoxForm", and its text is not kept in a child control that way. The firmware tests assert on strings such as "温馨提示:所有通道升级成功" in Ui.Messages, so these dialogs have to be caught too. I'll add a second pass matching on the type name. The text sits in a private field, msgbox_text, which I'll read through reflection. That ties the helper to Mono's internals, but it is only a test harness, and a changed field name would fail loudly rather than silently. I'll record the text in the same "title:text" form and close the box.

For the rule tests I want one generic helper, Member, that takes a target object and a member name. If a field by that name exists, at instance level and public or not, it returns the field's value. Otherwise it invokes the method by that name with the given args. A missing name throws a null reference, which is fine in a test. Overloaded methods would be ambiguous, so callers should avoid those.

The Sim constructor already lets a test override Link. HidLink is a readonly field with a default, so I'll add an optional hidLink parameter, set in the constructor the same way, so that parallel or differing runs don't collide. The tests should pin down that the Mono boxes are both recorded and closed.